When sheet tabs are recoloured by error level, a tab already marked pink by the earlier validation gets reset to white if its entry has level 1. A warning-level entry should leave an existing pink or yellow tab as it is, so real errors stay visible.

In the loop over the level entries, level 2 sets the tab to Pink. Level 1 sets it to Yellow only when the tab's BackColor is White. Every other case goes to the final else and sets White, and that includes level 1 on a tab that is not white. So a level-1 entry on a tab that the validation above made pink ends up white. The existing comment even admits this falls through. The cause is that the yellow check bundles the level test and the colour test into one condition, so a failed colour test drops into the reset.

I'll guard the final branch with level != 1. Then a level-1 entry on a non-white tab does nothing, and only levels other than 1 and 2 reset the tab to white. I'm not reordering the branches or nesting the colour check, because a single extra condition is the smallest change. I'll update the comment to match. A test should check four cases: pink plus level 1 stays pink, white plus level 1 becomes yellow, level 2 always gives pink, and a level such as 0 gives white.